The form processors, including the 1098-T processor, still refer to the old 1099-prefixed shared types for generic data, state entries and validation. They also still import the C1 zip namespace, which they do not need. Bring them onto the renamed shared types and drop the stale import, so the project builds consistently.

Today Form1098TProcessor has a public genData typed as Form1099GenericData and a public state_list of Form1099StateData. It also holds a private Form1099Validator, and the constructor builds all three. It has `using C1.C1Zip` at the top. The shared types are being renamed across the codebase to GenericFormData, Form1099StateEntry and FormValidator, and the sibling processors are moving with them. If this file keeps the old names it stops compiling, and its public fields would no longer match what callers pass around. The 1098-T processor never used the 1099 prefix in any meaningful way anyway. I'm renaming in place and not adding aliases or adapters, because the whole set moves at once and aliases would only keep the confusion alive.

The C1.C1Zip using looks unused here. I'll drop it, and I need to confirm the rest of the file compiles without it. Field names stay the same, so callers reading genData or state_list only see the type change. Any method signatures further down that take the old types still need a look. There is no behaviour change, so a clean build is the main check. A quick test that constructs the processor and sees non-null genData, state_list and validator would pin the setup.